When restoring the timesheet database from a Google Drive backup, a failed download leaves the local database file empty or half written, so the user loses their data even though an error is shown. The restore window can also be closed while a restore is still running, and pressing restore again can start a second restore alongside the first. A failed restore should leave the user's database exactly as it was, with the error shown and the buttons usable again. The window should only close, or start a new restore, once no restore is in progress.

Right now the worker is guarded by checks on `restoreThread.ThreadState`. The start check creates a new worker whenever the state is not `WaitSleepJoin`, and it tests that same condition twice. The close checks in `Window_Closing` and the method that sets `canClose` treat `WaitSleepJoin` or `Unstarted` as "safe to close". But the worker spends most of its life blocked in `Dispatcher.Invoke`, in `.Result` on authorization, and in the download, and all of those report `WaitSleepJoin`. So a restore that is in progress counts as idle for closing. A worker that happens to be `Running` counts as finished, so a second click spawns a parallel restore. On top of that, the worker sets `canClose = true` as its very first step, which is backwards.

The data loss comes from the download path. The worker copies `loc_database` to `loc_database_temp` and then opens `loc_database` with `FileMode.Create`, which truncates it. `MediaDownloader.Download` does not throw when it fails; it returns a progress object whose `Status` is `Failed`, and the exception sits in it. The code only checks for non-null, so a failed download probably falls through as if it had worked, with an empty file. Any exception that does reach the catch only updates the text and buttons and allows closing. It never puts the temp copy back.

For the thread guards, I replace every state comparison with `IsAlive`. It is the question I actually mean: is a worker still running or not. That avoids reasoning about individual `ThreadState` values entirely. The worker sets `canClose = false` at its start. In the download block, I check for `DownloadStatus.Failed` and throw `progress.Exception`, so both kinds of failure end up in one catch.

In the catch, I only restore if the temp copy was actually taken. A failure during the earlier UI or connection steps must not overwrite the live database with a stale or missing temp file. So a local `isCopied` flag is set right after `File.Copy` succeeds. The restore copies the temp file back with overwrite and calls `TC_Dal.ConnectionDB.OpenConnect()`. The connection is probably closed earlier in the worker, before the copy. I still need to confirm that the undo path does the same pair of steps, so both paths leave the app in the same state. A copy-back that itself throws inside the catch would escape the handler. I want to look at whether that is reachable in practice.

Tests should force a failed download and assert three things: the database file's bytes match what they were before the restore, the confirm text shows the error, and both buttons are enabled and the window closes. They should also check two cases while a worker is alive, whether blocked or running. First, `Window_Closing` cancels the close. Second, a second restore click does not start another thread. After the worker ends, closing is allowed.